After buying the moves pack, the dance scene's moves bar shows every slot. Closing a rewarded get-free video then drops it back to the video or locked count, hiding moves the player paid for. The bar should stay fully open after a video closes whenever the pack is owned.

In StoreEventNormal, OnNotifyGetFreeVideoClose sets bar.currentItemNum only from WJUtils.IsGetFreeUnlocked(getFreeKey). It picks getFreeNum or lockNum and never checks a purchase, so a video close overwrites the unLockNum that OnNotifyPurchased set. Start has a related mismatch. It always checks the "Actions" pack, while OnNotifyPurchased checks the pack named by type. Rather than copy the purchase check into the video handler, I'll have the video-close path call OnNotifyPurchased. That gives one rule: purchased pack or GetAll first, then the video unlock, otherwise locked. OnNotifyPurchased's locked branch then has to respect the get-free unlock too, and Start should check StoreTemplate.Tem(type.ToString()) so all three paths agree.

The existing test should pin this down. After the purchase notification, the bar should be at 7. It should still read 7 after WJUtils.PlayGetFreeRewardVideo(ev.getFreeKey) and a PlayerLoop.Run tick. The existing assertion that a destroyed listener hears no more purchases stays as it is.